When Unicode mode is off, the desktop sample sends pipe messages encoded as ASCII. Any non-ASCII text, such as Chinese names, turns into question marks before it reaches the other side. The sender should keep such text intact. The send-side log writer should also release its file handle even if a write fails.

In SendMsg, when CShowWnd.IsUsedUnicode() is false, the JSON string built in strBuild is converted with Encoding.ASCII.GetBytes and then passed to CPipeDLL.oSendMsg. ASCII replaces every character above 0x7F with '?', so any non-Latin content is lost. I'll switch that branch to UTF8. It is identical to ASCII for the 7-bit range, so plain messages produce the same bytes. The Unicode branch stays as it is. I'm not choosing the system ANSI code page because its output depends on the machine. The receiving side has to decode with UTF8 too, or the two ends disagree. That means updating GetMsgResult and the other ASCII.GetString call in the receiver. I still need to check that the native pipe DLL only carries the bytes and does not interpret them.

WriteLog currently opens a FileStream and closes it by hand. If the write throws, the handle on d:\logSend.txt stays open. Wrapping the stream in using fixes that. A test should send a message with Chinese text while Unicode is off and confirm the receiver gets the same string back.